The mesh messages for the roster, the players' reports, the host vote, the new-host declaration, and the replay fetch and its pieces should no longer be defined in this file. Only the hello and the roster player record should stay here, so the file keeps just what it still needs and leaves no stale definitions behind.

Right now this file defines MeshHello, RosterPlayer and, after them, six more MeshMessage records. MeshRoster carries the game id, epoch, players and AIs. MeshReport is a player's proof of life. MeshVote and MeshNewHost handle picking a host. MeshFetch and MeshRecords move replay bytes. I am taking those six out and leaving MeshHello and RosterPlayer exactly as they are. I am not keeping them under a new name or marking them obsolete. Keeping them beside the hello would leave two places that seem to own the mesh protocol, so a clean removal is better.

Before I delete them, I still need to check every reference. That means anything that builds, matches or serializes these records, most likely a switch over MeshMessage and any round-trip tests. RosterAi was used as MeshRoster's AI list, so I need to see whether it is still used anywhere else. RosterPlayer's doc still says Fit comes from "its Report", so that wording may need another look. The ImmutableArray import may also be left unused. A build plus the existing mesh tests should show that nothing still names the removed records.